The UI test suite exercises empenho, liquidação and pagamento through their real screens, but none of the three annulment screens has any coverage. That covers empenho annulment, liquidação annulment and payment annulment. A regression in how these screens fill in the remaining balance, save the annulment, give the amount back to the dotação or to the empenho's balance, or print the alteration note would go unnoticed. I want end-to-end tests that open each annulment screen from its main-menu button and record a realistic annulment. Each test should then check the stored row, the resulting balances and the printed report text.

The test class already has helpers for driving screens the way a user does. AbrirPeloBotao opens a form from its menu click handler. Clicar and Texto press buttons and type into controls, and Controle finds a control by name. Consulta and Valor query the database, Mensagens captures message boxes, and RelatorioAbertoEmSegundoPlano returns the text of the report that was opened. There are also fixtures: MesAberto opens the month, EmpenhoDeTeste and LiquidacaoDeTeste create the commitment and its settlement, and RemoverDotacaoDeTeste cleans up. The annulment screens are not exercised at all yet, so I am adding a new region after the existing ones.

The empenho annulment screen loads the "a liquidar" summary on the Leave event of the empenho field, not when the text changes. Typing into dlEmpenhoALiquidar alone therefore leaves mskValorAAnular empty. I am adding a small helper, Sair, that focuses the field, pumps messages, then focuses the next control and pumps again, so that Leave really fires. Calling the handler by reflection would skip what the user actually triggers. My test annuls 200,00 of the 1.000,00 balance. It asserts one Anulacao_empenho row with vl_anulacao 200, and it asserts that ix_dotacaoDisponivel for unit 2981, element 33903000 and source 1500000 comes back to 9200. That figure depends on the values the dotação fixture sets up, so I still need to confirm them. It also asserts that the NAE report shows the annulment number, date, amount and the 800,00 remaining balance.

The liquidação annulment looks different. When the liquidação number is typed, the screen seems to fill mskValor with the full 600,00 straight away, so the test does not need Sair. It annuls the whole amount. It checks the Anulacao_liquidacao row, that ix_empenhoValor with 'LIQ' drops to 0, and that Item_anulacao_liquidacao adds up to 600, so the items match the amount annulled. Then it goes back through Consultar, Buscar and Retornar and prints from there. That covers the reprint path, not only the automatic print after saving.

The pagamento annulment needs a payment to exist first, and there is no fixture for one yet. I will build it through the business class, NotaPagamento.InserirCompleto, with the three DataTables the screen would pass in. The first holds one transfer document (type 05) of 600 from 001/3001/98101. The second links the payment to the liquidação for 600. The third is an item row with the PCASP event and the debit and credit accounts. I am using the business rule instead of driving the payment screen, because the payment screen is not the subject of this test and would make the setup fragile. The column names have to match what InserirCompleto reads, so I still need to check that against the class.

Each test wraps its work in try/finally, closing the form and removing the test dotação even when an assertion fails. Otherwise leftover rows would break the next tests. Each Assert.True on a row count includes the captured messages, so if the save is blocked by a validation message box, the failure shows the reason. Valor returns decimal columns as a boxed decimal in some places, and I compare those against literals like 600m. Function results go through Convert.ToDecimal instead.

Every test fixes its dates in March (15, 22, 25 and 27) inside the opened month 3, and the liquidação and payment come before their annulments. That keeps the date validations from rejecting the records.